The config-path helpers in DorbeRen.Reflection carry small bits of noise. There is a single-use local for the user level, and a redundant cast of the exception's Filename to string. The code should read cleanly without changing what any method returns, as part of a wider tidy-up across the library.

GetDefaultExeConfigPath stores ConfigurationUserLevel.PerUserRoamingAndLocal in a local named u. It then passes that local straight to ConfigurationManager.OpenExeConfiguration, and nothing else uses it. I can inline the enum value at the call site. Both catch blocks for ConfigurationException return ((string)configException.Filename). Filename is already a string, so the cast and the extra parentheses do nothing, and I can return the property directly. The comment still holds: the value may be null, and dropping the cast doesn't change that.

None of this changes behaviour. The same user level is opened, the File.Exists check still falls back to ShowAppSettings, and the same filename, possibly null, comes back on failure. The same kind of tidying goes on elsewhere: clearer local names and directly returned Guid and DateTime values. A test only needs to confirm that the returned paths are unchanged, including a null Filename passing through.